The achievement persistence helpers in EcoFish are named as if achievements were stored in a plain text file. The documented storage is an XML file under ApplicationData. The names should match the real format so that anyone maintaining saving and loading is not misled.

Load calls a private loader, then sets AchievementsReady to true. The save path takes saveLock and calls a private saver. That saver's doc comment says it stores only the achieved types, in ApplicationData under "EcoFish/Achievements.xml". Both private methods still carry "Txt" in their names, which contradicts the comment. Someone skimming could think there is a separate text format, or a migration from one. I could update the comment to fit the names, but the comment describes the actual storage, so the names are what is wrong.

This is a pure rename to SaveToXmlFile and LoadFromXmlFile. Behaviour does not change: same lock, same path building from AchievementsFilename, and AchievementsReady is still set after loading. Since both methods are private, the only callers should be in this class, but I will search the project for any other references. A save-then-load round trip that restores the same achieved set is enough to confirm nothing broke.